Saving a post-dated cheque register on the pending cheques screen goes wrong. The user enters cheque lines, each with a cheque number, an amount, a bank, a branch and who it was received from. On save, those lines are not stored with the amount the user typed. A saved register should keep each of its lines, with the entered amount, bank, branch and received-from values. Otherwise later searches by amount and totals for the register don't match what was entered.

When Frm_JV_Pending saves a new detail line, it builds the row for vouchers_d_pending as a journal entry would. It works out Net from the grid's "Debit" column minus its "Credit" column. It also writes rep_id, from the "Rep_Id" cell with an IIf that maps an empty string to 0, and tag_id, taken straight from the "tag_Id" cell. This cheque register's grid works with a single "Amount" column, which is what the user types into. So the debit/credit arithmetic and the rep/tag cells don't fit this screen's lines. That is probably why the insert either fails or stores a wrong amount.

I'll take Net straight from the "Amount" cell through MyConvertToDecimal. I'll also drop rep_id and tag_id from both the column list and the values, leaving voucher_id, coa_name, narration, currency_id, amount, voucher_id2, seq_id, Bank_Name, Branch_Name and Rec_From. I could instead keep those two columns and feed them zeros. But this grid has nothing meaningful for them, so leaving them out is cleaner. It does depend on the table accepting the insert without them, which still needs a look. Because the amount is now stored as entered, there is no sign flip, and the register total is simply the sum of the amounts. The reading side of the screen, and any update path that may still use Debit/Credit or rep/tag cells, need checking against the same grid layout.

A test should drive the screen the way a user does. It should add a register, add two lines with cheque numbers and amounts 1500 and 2500, set a bank name on one line, and save. Then it should assert that exactly two detail rows exist, that their amounts sum to 4000, and that the line for cheque 100202 carries "City Bank". It should also check that a search with an amount-from of 2000 returns one result.